The bulk delete in the data maintenance screen is not protected against database errors. If deleting Goods or Base rows, or committing, fails (for example because another process is reading the database file), the exception escapes and the transaction is left open. The failure should instead be reported as an error, nothing should be deleted, and no transaction should be left pending.

Right now the handler calls BeginTransaction, runs the Goods delete and then the Base delete through executeCommand, and calls Commit. Nothing guards those calls. An SQLiteException from either delete or from Commit, most likely on a busy or locked database, skips the Commit, leaves the transaction open on Program.dataDB, and lets the exception escape the click handler. The Goods-before-Base ordering has to stay as it is, because the Goods subquery depends on Base.AutoNo.

I plan to wrap both deletes and the commit in a try block. On SQLiteException I call Rollback, log with Logger.LogFatal, and return, so the M015 completion message never appears. I catch SQLiteException rather than every Exception so that only database failures are treated this way. I assume LogFatal shows the E000 dialog, which matches other forms now treating it that way, but that is worth confirming. The file needs a using for System.Data.SQLite. A test should hold a reader open on a second connection with a short timeout, click the bulk delete, see E000, and find the Base and Goods row counts unchanged. After that, a normal delete should still succeed.